The stock template CSV export breaks when a product name or category name contains a comma, a double quote or a line break. The text gets split across extra columns or rows, so the file no longer lines up with the row number, category, name and barcode columns when opened in a spreadsheet. Names with these characters should export intact, each in its own single cell.

Both template builders in this class write each row by appending the row number, then item.CategoryName and item.Name, all joined with commas, and then a comma and a tab before item.Barcode. The name fields go in raw. A comma inside a name starts a new column, and a newline starts a new record. A stray quote can also make a spreadsheet's parser misread the rest of the line. Free-text fields like these need standard CSV quoting.

I'll add one small static helper and use it for CategoryName and Name in both builders, so the two stay the same. It quotes a value only when it holds a comma, a quote, a CR or an LF, and it doubles any inner quotes. Plain values come out unchanged, so most existing files look the same as before. A null value is passed straight through, and sb.Append(null) adds nothing, as it does today. I'll leave the barcode and its tab prefix alone. A test should cover a name with a comma, one with embedded quotes, one with a newline, a null category, and a plain name that comes out unquoted.